The certificate lookup and validation code creates a DigitalStorage service client for each call and never closes it. Under load this can leak channels and connections, and it can exhaust the service's connection or session limits. Every client should be released when its call finishes, including when the call throws, and a faulted client must not cause a new error.

Two methods each create a new TorvoTo.DigitalStorageServices.DigitalStorageClient. One searches for a public certificate by serial through SearchPublicCertificateBySerie, only when Serial is non-empty. The other calls ValidatePublicCertificate on a base64 certificate. Neither method closes the client, so the underlying channel stays open until it is collected or times out. If a service call throws, the client is simply dropped. I plan to wrap each use in try/finally so cleanup runs on both the success path and the exception path.

I'd rather not use a using block. This is probably a generated service client, and its Dispose calls Close. When the channel is faulted, Close throws and can hide the original exception. So I'll add one static helper that tries Close and falls back to Abort if Close throws, and call it from both finally blocks. Existing return values and the empty catch stay as they are. A test should check that Close is called after a normal call, that Abort is called when Close throws, and that an exception from the service call still reaches the caller unchanged.